When a program unit's title contains an apostrophe, adding or editing it shows a different string in the program list than what was typed. Selecting that entry does not load the unit's ID, and the form can keep stale details. Titles should appear exactly as typed and load their unit.

In the add and edit handlers, after the SQL succeeds, the code inserts `program_Title` into `lbxProgram` and selects it. That variable is probably the SQL-escaped form of `txtprogram_Title.Text`, with the apostrophe doubled, so the list shows a mangled title. The selection handler then probably looks the unit up by that wrong title and fails. Its empty `catch { }` swallows the failure, so `txtprogram_ID` and the Edit and Delete buttons are left over from the previous selection.

I'll insert and select `txtprogram_Title.Text` in both the add and edit paths. I'll keep the escaped value for the query only. The catch should also reset the form: it clears `txtprogram_ID` and disables `btnprogramEdit` and `btnprogramDel`, so a failed lookup does not leave misleading state.

The existing test clears all units first, so the list is empty. I'll extend it to add a title containing an apostrophe. It then asserts that the list holds exactly that typed string and that `txtprogram_ID` matches the `program_ID` stored in the database for the activity.